When the restriction on attribute 36 of the B3 form fires, attribute 108 ends up as 0 instead of taking the value of attribute 278. The other fields in the same reset block clear as expected. The wanted result is that attribute 108 is cleared and then filled from attribute 278, so the form shows the carried-over value rather than a blank zero.

The restriction on attr[36] holds an ordered array of ActionAssign actions. They run when the 6/37/7 attribute at index 1 holds true and attr[35] is false. For attr[108] there are two assignments: one copies VariableAttr(attr[278]) with the flag false, and the next sets ValueInt 0 with the flag true. If the actions run in array order, which I expect but still need to confirm in the Restriction code, the zero comes last and overwrites the copied value. That would explain why 108 always shows 0. I'm not fully sure what the boolean flag does. It is true on every zeroing reset and false only on the copy, so it probably marks a forced or default reset.

The fix is to swap the two attr[108] entries, so the zero reset runs first and the copy from attr[278] runs last. I'm keeping both actions rather than dropping the zero, because the reset may still matter when attr[278] is empty or nothing. All the other attributes in the block keep their order. A test should trigger the restriction with attr[278] set to a non-zero value and check that attr[108] equals it. It should also check that attr[102], attr[241] and the other fields still reset to 0.